The building settings window breaks when the image server is unreachable. Opening it or confirming it can throw, and an empty directory page also crashes the image list. Each time Edit is opened again, the image list gains duplicate entries and the selection handler fires once more. Closing the window after confirming a local image puts the wrong picture back in the zone view: it shows the building's new image next to the previous selection. If no image was kept, nothing is restored at all. The window should work without the server, and closing should restore what the zone view showed before.

Both Edit paths do the same setup. They fetch `MainWindowViewModel._baseImageUrl` with `GetStringAsync`, parse it with Html Agility Pack, attach `ImageList_SelectionChanged`, and loop over `SelectNodes("//a[@href]")`. Nothing guards the fetch, so a network failure escapes the async method. `SelectNodes` returns null when the page has no href anchors, as the existing comment already says. The foreach then dereferences that null. The second path also loads a preview with `GetByteArrayAsync` when `BuildingImgName` is set, and that call is unguarded too.

I'll wrap each fetch in a try and leave `html` empty on failure. An empty document gives no anchors, so I'll coalesce `SelectNodes` to `Enumerable.Empty<HtmlNode>()`. That lets the window open with an empty list instead of failing. I need to check that `System.Linq` is in scope for `Enumerable`; it probably is through implicit usings. The preview block goes inside its own try. If it fails, the preview keeps whatever background it had.

Repeated Edit calls cause the duplicate handlers and entries. The `+=` runs on every call, and the list is never cleared, so each reopen adds another subscription and another copy of every file name. I could track whether the handler is already attached with a flag. Unsubscribing right before subscribing is simpler, because `-=` on a delegate that was never added does nothing. Clearing `Items` before the loop fixes the duplicates in the same place. I'll make both changes in both Edit paths so they behave the same.

In Confirm, when the new image fails, the fallback reads either the node's local file or `building.uri`. The comment there admits that a failure in this step ends Confirm. I'll wrap that fallback in a try and set `imgData` to null on failure. I still need to check that the code after it handles a null `imgData`. It should skip building the brush rather than pass null into a `MemoryStream`.

The restore bug sits where the local image is confirmed. `pre_img` is set to the freshly built `imageBrush`, which is the new building's picture. Meanwhile `pre_selectedTreeData` keeps the zone's old selection. Closing then pairs the old selection with the new image. The right value is the zone view's current `image`. The one exception is when the zone view's `selectedTreeData` is already this building: then the new image is correct, because the view should show the update. The zone's current image can be null, so `_buildingSettingWindow_Closed` can no longer require `pre_img != null`. A non-null selection alone should trigger the restore. I'll also update the field comment to match. I still need to check that `refreshContentChildren` accepts a null image.

A test should cover these cases. Edit should open with an unreachable URL and with a listing page that has no anchors, and show an empty list in both. Opening Edit twice should leave each file listed once and make a selection fire the handler once. Confirm should finish when both the new image and the fallback fail. After confirming a local image for a building other than the selected one, closing should restore the zone's earlier image and selection. When the selected building is the one that changed, closing should show its new image. When the zone had no image, closing should still restore the selection.